In the person graphic dialog, the relation combo boxes (the selection box and the option box) should offer exactly the relations their change handlers recognise, using the same localized resource texts, and the option box needs an empty choice that turns link drawing off again. Also, the dialog's own menu strip should stay hidden, since its menu belongs in the main window.

The change handlers for cbSelection and cbOption, such as bezcmb_Changed, tell relations apart by comparing against FamilyResource strings like "Person.CloseRelatives.Label" or "Verwandschaft.PartnerIn.Label". Whatever the boxes offer today probably does not come from those same resource texts, so a mismatch or a different language can leave a choice unhandled. I fill both boxes in code from the same keys. The selection box gets eleven entries, from close relatives through descendants. The option box gets an empty string first, which switches link drawing off, and then child-of, children, sibling, boyfriend and partner. I clear each box before adding so a second call cannot duplicate entries. The fill runs in the constructor just before cbSelection.Text is set to the "AssistentTreeControl.DsplayMap" label, which stays as display text and is not a list entry.

Separately, hiding _menuStrip by setting Visible to false does not hold, because the authorization votes controls visible. I cast a hidden vote through ControlState.Visibility.Vote, which needs the framework gui dialog using. A test should check that each offered entry is handled by its handler, that the empty option turns links off, and that the menu strip stays hidden after authorization.